The plane's sensor box is shifted one unit up only to keep the downward ground raycast from hitting the box it starts inside. That workaround skews where the sensor sits. The sensor should sit centred on the plane, ship landings must still be detected, and gate passes must still register.

In the scene setup, the plane's Sensor child gets a 1×1×1 trigger box whose BoxCollider center is moved to (0, 1, 0). The comment explains why: the downward raycast would otherwise start inside that box and hit it. That is a workaround for raycast behaviour, not a statement of where the sensor belongs, and it makes every gate or ring check run one unit above the plane. I want the box built at its default centre with Box(1, 1, 1, true), then Add<Sensor>(), so the setup collapses to one line. The raycast side probably has to change alongside, most likely by not reporting a trigger the ray starts in or by skipping triggers, and I still need to check how that is done there.

Once the box drops, the sensor's volume sits one unit lower relative to the plane. The gate test's flight path was tuned to the old box, so I raise its high waypoint from 0 12 10 to 0 13 10. The rest of the test stays as it is: the ship landing still has to be detected, Gate(3, 1) still has to pass, and Gate(3, 2) still has to fail. Together those pin down that the raycast no longer trips on the plane's own sensor.